The test SavedSettingsComeBackAfterARestart leaves a Software\Melretro key in the current user's registry after it runs on a machine that never had one. The test should put the registry back the way it found it, so test runs leave no trace on developer or build machines.

Right now the test reads the byte array stored under SQLjmConfiguration.USERREGKEY before it starts. In its finally block it calls SetSaved(before) to put that value back. That covers a machine that already had settings. On a clean machine, though, saving settings during the test probably creates the Software\Melretro key and its subkeys. Restoring a null value does not remove those keys, so they outlive the test.

I will check whether Software\Melretro exists under HKEY_CURRENT_USER before the try block, and dispose the opened key right away. In the finally block, if it did not exist, I will delete the whole subtree with DeleteSubKeyTree, passing false so a key that is already missing does not throw. I chose to test for the parent key rather than the value, because the value can be absent while the key is there, and in that case the key must stay. A test should confirm that a clean profile ends with no Melretro key, and that an existing key is kept.